Several local variables in the tracking-system integration code have names that say nothing about what they hold. The issue and observation factory overrides and the camera-units lookup use `iRono` and `iActiveDocument`, and a related file uses `iIssue`. These type-prefix names make it hard to tell at a glance whether a value is a freshly created issue, an observation, or the active document. The names should describe the value's role so the code reads clearly for whoever maintains it next. Behaviour, messages and public signatures must stay exactly as they are.

The code works, but its local names get in the way. In `vCreateNewIssue`, the result of `Procore.ProcoreIssue.Create` goes into a variable called `iRono`. It starts as null, is asserted non-null, and is returned. `vCreateNewObservation` reuses the same name for the result of `Procore.Observation.Create`. The camera-units block pattern-matches the active document into `iActiveDocument` and reads `GetModelUnits()` from it. `iRono` is unclear in meaning, and an `i`-prefix only repeats the interface type. Neither tells a reader which object the variable holds.

I'm renaming rather than restructuring. Each variable says what it holds: `newIssue` in the issue factory, `newObservation` in the observation factory, and `activeDocument` for the pattern variable. An alternative is to drop the locals and return the `Create` calls directly. That would lose the `SelriLia.CONTRACTS.Assert` checks that sit between creation and return, so the locals stay. The assert message "Issue/Observation should not be null after creation." stays word for word. So does the `CONTRACTS.Fail("issue source was null.")` path, which returns null when `issueSource` is null.

Some edge cases need checking. Each rename is local to its method or `if` block, so the new name must not shadow a field or another local in scope. I need to check that for `newIssue`, `newObservation` and `activeDocument` in their methods. The pattern variable `activeDocument` is only in definite-assignment scope inside the `if`. The `else` branch that falls back to meters never refers to it, so that stays correct. Every use of each old name in its method needs the rename, including the assert expressions.

The related file follows the same rule: `iIssue` from `FieldIssue.Create` becomes `trackingSystemIssue`, matching its failure message. No test should change. The existing issue and observation creation tests and the camera-units tests should pass unchanged. A build confirms no reference was missed.